The Podpowiedz task refers to its Sprw subtask through the short relative name Sl_Anality_Lacznik_PR.Sprw. Whether that name finds the right class depends on what else is reachable from the file, so related changes elsewhere in the project can break or redirect it. The file also imports runtime namespaces it does not use. The file should compile on its own terms and always launch the intended Sprw.

The file sits inside namespace Zapotrz.Sl_Anality_Lacznik_PR. Podpowiedz declares its parent with the fully qualified Zapotrz.Sl_Anality_Lacznik_PR.Polacz. Its TaskSprw field and the Sprw.Provide(this) call, however, use the shorter Sl_Anality_Lacznik_PR.Sprw, which C# resolves by walking outward from the enclosing namespace. Today that probably lands on Zapotrz.Sl_Anality_Lacznik_PR. But if a type or namespace named Sl_Anality_Lacznik_PR becomes visible nearer in that lookup, the name binds to it instead, or fails to bind. The header also imports KMPRuntime.Lang.Transaction and KMPRuntime.Account. I believe nothing in this file needs them, but I still need to confirm that, and they only widen what names can collide with.

I'll fully qualify both uses as Zapotrz.Sl_Anality_Lacznik_PR.Sprw, which matches how parent is already written. I'll also drop the two imports. I could add a using alias instead, but that adds indirection for two references. Behaviour does not change: each group row still creates a fresh Sprw via Provide and runs it, and TaskSprw still holds only the latest one, as the existing comment says. The check is a clean build, plus confirming that the project's other changes compile alongside it. A test should pin down that running Podpowiedz still starts a Sprw task and leaves it in TaskSprw.